In PurgePartRequired, the check on the purge flag goes through a local constant called SIMPLE and a ternary, then compares the result back to that same constant. This makes a plain string test hard to read and easy to misread. The purge-part decision should read directly as "flag equals true", and its behaviour must stay exactly the same.

Today PurgePartRequired declares a const bool SIMPLE set to true. It builds yesNo as SIMPLE when thePurgeFlag equals "true" and as !SIMPLE otherwise, then branches on yesNo == SIMPLE. Because SIMPLE is always true, that whole chain reduces to string.Equals(thePurgeFlag, "true"). The constant adds nothing except a chance to misread the condition. I plan to drop SIMPLE and yesNo and test the string directly inside the if. string.Equals with two arguments is an ordinal, case-sensitive comparison, so values like "True" still do not match, exactly as before.

SIMPLE appears to be local to this method and is used only in these two places, but I should check the method for any other use before deleting it. The body of the branch, which deals with whether the options allow running without a purge part, stays as it is. A test should pin down that "true" reaches the required path and that "True", "false" and an empty string do not.